Two gross-to-net behaviours have no test coverage, so a regression in either would go unnoticed. When a discount is limited to a distributor institution assignment that has both a code and an institution, the generated filter must require both to match, not either one. When discounts are imported from an Excel sheet, every data row must come through, including the last one. Please add tests that pin both behaviours down, so that a wrong join in the filter or a dropped final row fails the build instead of quietly giving wrong discount results.

The existing GrossToNet tests cover the discount validators and do not touch the SQL filter building or the Excel import. I want two focused tests, one for each behaviour, kept in this test class next to the validator tests. No production code changes here; the tests describe what the current code is expected to do.

For the filter, GrossToNetDaoHelper.BuildDistributorInstitutionWhereCondition takes a G2NDiscountDto and a second argument, which I pass as null because the test only needs the discount. I build a discount with a single G2NDiscountDistribInstDto that carries the code "C1" and an InstitutionDto with a fresh Guid. The assertion checks that the returned text contains the code comparison on sd.INFO1_5000 followed by "and" and the comparison on ID_0012 with that Guid. Contains rather than Equal keeps the test from breaking on surrounding parentheses or other clauses; what matters is that the two conditions of one assignment are joined by "and" and not by "or", which would widen the filter to every row that has either the code or the institution.

For the import, DiscountsProvider is abstract, so I need a minimal subclass inside the test class. It returns a DiscountTypeKey of "A", and its GetRow reads the "Number" column through GetText, sets Items to an empty collection so nothing downstream trips over a null list, and returns true so every row is kept. Import takes a byte array, so I build a workbook in memory with Syncfusion's ExcelEngine: a header "Number" in A1, and data in A2 and A3. Saving to a MemoryStream and calling ToArray gives the input.

The provider probably resolves several dependencies from the locator when it is built or when it imports, so before running I register fakes through TestLocator for ProductDao, CacheService, DistributorDao, DistributorInstitutionCodeDao, G2NLocal, SecurityService and G2NTemplateDao. That pulls in usings for the cache, common DAO, security, TOrder DAO and GrossToNet DAO and import contracts, plus System.Data for DataRow and Syncfusion.XlsIO. Whether each of those names is actually needed still needs a look, but registering them keeps the test from failing on a missing service rather than on the behaviour under test.

The import assertion compares the imported numbers against exactly "D1" and "D2" in order. Two data rows are the smallest case where an off-by-one in the used-range loop shows up: losing the final row would yield only "D1", and treating the header as data would add "Number". An exact sequence check catches both.